The post-update correction for Amazon FBA return credit notes has no test. It fixes credit notes whose payments do not add up to the credited sum. Its payment amounts are now handled as decimals, and its database access runs through several connection paths, so a regression here would go unnoticed until customers update. I want a test that pins four things. The correction runs only for updates that pass 1.4.32. It corrects only the credit notes whose payments miss the credited sum, setting them to quantity times price. It recalculates only the affected invoice. It does all of this inside one transaction.

The correction task `AmazonFbaRetoureZahlungKorrektur` reads the FBA return rows per credit note: quantity, position price, credited total and invoice. It loads that credit note's payments and checks whether the summed payments, with the sign flipped, differ from the credited total by more than 0.5. If they do, it looks for a payment whose amount equals exactly one unit price and rewrites it to quantity times price, kept negative. It saves the payments only if the new sum lands within 0.5 of the credited total. The invoice figures are recalculated through `Rechnung.spRechnungEckdatenBerechnen`. With the payment amount now being a decimal `fBetrag`, the matching comparison and the assignment carry casts, and those are exactly the spots where a quiet mistake could creep in.

I want the test to go through `UpdateTaskService.GetPostUpdateTasks` rather than constructing the task directly. That way the version gate is covered as well. Updating from 1.4.32 to 1.5.0 must yield no instance of this task, and updating from 1.4.31 must yield exactly one. I reach the underlying task through the `PostUpdateTaskAdapter` and filter on its type, so other post-update tasks in the same range do not interfere.

For data I use the existing `FakeConnection`, answering by SQL text. The return query gets two credit notes. Credit note 7 credits 3 × 10.00 = 30 but holds one payment of -10, so it differs by 20 and must be corrected. Credit note 8 credits 1 × 20.00 with a payment of -20, so it fits and must stay untouched. The lookup `SELECT * FROM tZahlung WHERE kGutschrift` answers per `@kGutschrift`. The `TOP 0` query supplies the column shape for `tZahlung`. Column types matter here: the amounts are decimals, the quantity a double and the keys ints, mirroring what the task expects to read.

The task talks to the database through more than one route, so I point `DbConnectionManager.ConnectionFactory`, `DbConnectionExtensionsType.DatabaseConnectionFactory` and `DB.Verbindung` at the fake. There is also a static per-table column cache in `cylatroObject` (`dSpaltenJeTabelle`). If a previous test left `tZahlung` in it, the fake's narrow column set would not be read, and this test's narrow set would leak into later tests. So I remove the entry under the cache's lock both before the run and in the `finally` block. I restore the connection manager's factory there too.

The assertions check the transaction first: the second statement sent is `BEGIN TRAN;` and the last is `COMMIT TRAN;`, so the correction is atomic. The recalculation must be sent once, for invoice 11 only, not for invoice 12. Exactly one `UPDATE tZahlung` goes out, keyed on payment 1. The updated `fBetrag` must equal -30. I compare it through `Convert.ToDecimal` with the invariant culture, because the recorded value's form is not guaranteed and I want the number, not its representation.

Edge cases this setup leaves open: two positions with the same unit price landing on the same payment, and a correction that still misses the 0.5 window and so is not saved. The first is a known quirk of the matching that I do not want to bless in a test. The second would need its own scenario. The core path I am after is narrower: a mismatched credit note is fixed, a fitting one is skipped, and the whole correction happens inside one transaction.